Tooltip popups sometimes draw their content in the wrong place. If the content control is resized after it goes into the popup, it ends up offset inside the popup instead of sitting flush at the top-left. That leaves part of the tip clipped or shifted. The content should always fill the popup from (0, 0). Tests should check this for the info tip and the tooltip paths.

The popup wraps its content control in a ToolStripControlHost. It sets padding and margin to empty and turns AutoSize off, then calls ResizeContents. The host's ControlAlign is left at its default, which centres the hosted control. So when the content's size changes after it is hosted, the host keeps it centred against the old size, and the control's Bounds no longer start at Point.Empty. That is why the existing size checks pass while the tip is still drawn offset.

The fix is to set ControlAlign to ContentAlignment.TopLeft when the host is built, so a later resize keeps the content anchored at (0, 0). I'll add a short comment there, because the reason is easy to miss. I prefer this to recomputing the location after every resize, because that would have to happen in every path that changes the content's size. The tests should assert that the content's Bounds equal a rectangle at Point.Empty with the popup's size. That covers the info tip, the tooltip with its image and width cases, and the explicitly positioned tooltip. Checking only Size or Width would not catch the offset.